The colour picker combo box leaks GDI resources. Each time an owner-drawn entry is painted, a new brush is created and never released, and the custom-colour dialog is never disposed after use. With heavy use these handles pile up. The control should draw and pick colours without leaking.

In the draw-item handler, background entries are filled with a new SolidBrush(color) on every paint. White is then overdrawn with a new SolidBrush(Color.Black). Neither brush is disposed. Right after that, the same code already sets m_brush.Color = color, so the control holds a reusable brush field. The simplest fix is to set m_brush.Color before each FillRectangle and pass m_brush. This avoids wrapping each allocation in a using block. I must keep the trailing m_brush.Color = color after the white case, since the black fill changes it and later drawing probably expects the entry's colour. That trailing assignment already exists.

The custom colour dialog (dlg) is created in the selection path but never disposed. I will call dlg.Dispose() after its result is handled. A using block would also work, but an explicit Dispose keeps the surrounding structure unchanged. A test should check that repeated painting of the combo box does not grow the GDI handle count, and that white entries still render with the black fill.